A player who asks their guild for goods is never seen by the other members. When the guild's leader or another member opens the game afterwards, the member's request is missing from the guild requests, so nobody can answer it. Requests from everyone in the player's current guild should appear, so the guild-request feature works between players and not only for the one who asked.

GuildRequestsManager asks, through its GetInterestingPlayers event, which players' requests it should follow. Each handler gets a callback and passes it player ids. GuildManager knows the current guild's member list but does not subscribe to that event. So a fellow member's request probably never reaches the list that GetAllRequests returns. GuildManager is the obvious source, because it keeps CurrentGuild in step with the service. The handler can be static and read _currentGuild directly. It should hand over each member's Id. If there is no guild, or Members is null, it should hand over nothing, because the guild may not be loaded yet when the event fires.

I subscribe in Awake and unsubscribe in OnDestroy, next to the existing cleanup of _currentGuild and RequestedGuildIds. A destroyed manager must not keep adding ids, and a fresh session must not subscribe twice. The class summary should say that GuildManager now supplies these players.

A test should use two players: one creates a guild, the other joins and issues a Goods request for 5. In the first player's next session, after a wait, GetAllRequests must hold a request from the member's id with that resource and that amount.